Cloning a `mosObj` does not reliably give back what the object holds in its object paths. For example, an object whose only path is a file (no proxy) should clone to one with the same file href and still no proxy. Other code relies on clones being faithful copies, so this needs fixing.

`mosObj.Clone()` is meant to give an equivalent copy, but the path tree under `objPaths` is nested: `objPaths`, then `objPath`, which holds a `File` and a `Proxy`. Either can be absent. The fault probably sits in how that tree is copied. The copy may drop `objPaths`, mix up `File` and `Proxy`, invent a proxy, or fail when `Proxy` is null. I still need to check which one it is in the current `Clone`. I will rewrite the copy of the path tree so each level is copied only when it is present, and absent parts stay null. I won't lean on `MemberwiseClone`, because that would share the nested path objects between source and clone instead of copying them.

The edge cases are a null `objPaths`, a null `objPath`, and a file with no proxy. I'll cover the last one with a test next to the existing client tests. It builds a `mosObj` with id "O1" and a `File` href of "/clips/news.wav", clones it, and checks that the clone keeps that href and has a null `Proxy`.